The station labelling form offers label-set styles in its label style list, not station offset label styles. As a result, no station offset labels get placed along the alignment. Users need that list to show the station offset styles so labels appear at each increment, including the final station.

Right now the form fills LabelStyleCB from GetAlignLabelSetStyles. The placement code later looks the chosen name up in that same list. A label-set style is the wrong kind of style for creating a StationOffsetLabel, so the existing test only ever finds that none are created. The helper file already has a pattern for this: each style collection gets its own small function that opens each ObjectId read-only in a transaction and returns the objects. I'll add a sibling function that walks AlignmentLabelStyles.StationOffsetLabelStyles and collects LabelStyle objects. Then I'll point both the combo box and the name lookup at it. Changing the existing function instead would break any other caller that really does want label sets.

There is also an edge case at the last station. The direction is taken from sta + 1, which runs past the alignment end. I'll clamp it to align.EndingStation so the end station still gets its label. When the clamped point is the same as the current one, the angle probably comes out degenerate and still needs a look. The test should check one label every 5 from 0 to 100, on C-ROAD-LABL-CL.